The date-time mask patch behind the PostgreSQL date/time editors has a name that says nothing. Its settings (date, time, microseconds, time zone, fraction digits, year width) are reachable only through unclear paired methods. That makes the editors hard to read. It also means a test cannot simply build a patch with the settings it wants and check the format strings it produces.

I want the patch exposed as a clearly named type whose options read and write as ordinary settings. The editors' behaviour should stay exactly as it is today.

Today the editor class keeps its formatting state on the mask patcher that it builds in CreateMaskPatcher. A private MaskPatch property casts base.MaskPatcher back to zm6g, and that cast holds because CreateMaskPatcher is the only place the patcher is made. Each public setting (date, microseconds, time, time zone, decimal symbols, year digits) has the same shape. The getter calls an unclear method such as Xm6M or Am6B. The setter first compares the value against that getter and returns early if nothing changed. Otherwise it calls a paired method such as Fm6Q or xm6E, then calls ApplyFormatOptions with the "DataEditor" option group, which is null when no IOptionService is registered.

The difficulty is not in the behaviour but in the surface. Every setting is a getter/setter pair of unrelated, meaningless method names. Nothing ties Xm6M to Fm6Q except that they sit next to each other in this file. A sibling editor builds a time-only patch with calls like Fm6Q(false) and Tm65(true), and you have to cross-reference to learn that this means date off, time on. A test that wants to configure a patch directly would have to do the same.

I will rename the type to PgSqlDateTimeMaskPatch and turn each method pair into a real property: ShowDate, ShowMicroseconds, ShowTime, ShowTimeZone, DecimalSymbols and YearDigits. I considered keeping the methods and adding readable wrappers, or adding extension methods. Both leave two names for one thing and keep the unclear names alive. Properties are the natural C# form for a value with a get and a set, and they allow object initializers. That matters for a test and for the sibling editor's CreateMaskPatcher.

The editor properties keep their existing logic. The early return on an unchanged value stays, so ApplyFormatOptions runs only on a real change. The null option group is still passed through when the service is missing. The cast still relies on CreateMaskPatcher building the same type, so the doc comment on MaskPatch needs the new name. This is meant as a pure rename with no change in behaviour, so I must make sure each old getter maps to the property whose setter it was paired with. Crossing ShowTime and ShowTimeZone, for example, would compile cleanly and silently change output.

Beyond this file, the patch class itself needs the rename and the conversion to properties. The sibling time-only editor needs its getter, setter, cast and CreateMaskPatcher updated to set ShowDate, ShowMicroseconds and ShowTimeZone to false and ShowTime to true, as it does now. Any other callers of the old methods probably need a search across the project.

A test should build the patch with an initializer (YearDigits 6, DecimalSymbols 3, ShowTimeZone false) under the invariant culture, restoring the previous culture afterwards, and assert what Apply returns. It should cover "G" with and without the time zone, "G" with the second argument true (the era appears without brackets), "T", "s", and a custom "HH:mm:ss.####" whose fraction is normalised to the configured three digits. That pins both the new names and the format output the editors depend on.